The demo pages carry casts that do nothing, and a comment claims the base TabControl type is needed to reach TabStripPlacement. This clutters the code, trips redundant-cast analysis, and misleads readers. I want these spots written plainly, with the TabStripPlacement picker and the filler row figures behaving exactly as they do today.

The TabStripPlacement picker casts tabs to System.Windows.Controls.TabControl both to read the current value and to set it. A comment says the cast is how the property is reached. As far as I can tell, tabs derives from TabControl and inherits TabStripPlacement, so plain member access reaches the same dependency property. I still need to confirm the derived type does not declare its own TabStripPlacement with new. If it did, dropping the cast would bind to a different member. The comment goes away along with the cast. In Row, seed.GetHashCode() & 0x7FFFFFFF is already an int, and masking cannot overflow, so the (int) cast and the unchecked wrapper add nothing. The value of spread stays the same.

This is part of a wider sweep of redundant casts and dead code across the solution, so I keep each edit free of any change in behaviour. A check is enough here: the TabStripPlacement picker still shows the current placement and moves the strip when changed, and the filler figures for a given seed are unchanged.